The doumail reading page and a few related pages use throwaway names that say nothing about their contents. There are fields and locals like icon111, url1, url111, strA and watchidgothis, loop variables named pole, wall, pole2, pole4 and poleb, a single letter a for an extracted mail id, and innerImg used for rating and link elements. These make the XML-parsing code hard to follow and easy to misread. I want these identifiers renamed to describe what they hold, with no change in behaviour, parsing or navigation.

In the doumail reading page, the Atom response is walked with loops whose variables are named pole, wall, pole2, pole4 and poleb. These variables stand for the author element, each link inside it, the name and uri elements, and the title, content and published elements. The icon href is stored in a public field called icon111. A local url1 holds the enlarged avatar address, which is built by inserting "l" after the first 29 characters. Nothing in these names tells a reader which element is in hand. The same wall variable is reused across three different inner loops with three meanings. I want each name to say what it is: author, link, nameElement, uriElement, titleElement, contentElement, publishedElement, icon and largeUrl.

The other pages have the same problem, so I'm fixing them together. The profile page also has icon111, plus strA and url111 for the avatar URL and watchidgothis for the entry id whose digits become the next user id. The mailbox page builds the doumail id into a string called a while iterating a char named enumerable. The movie page uses innerImg for both gd rating elements and a collection link, which is actively misleading. Another page uses idValue while reading name elements. I'll rename these to icon, url, largeUrl, entryID, doumailID, c, innerRating, innerLink and nameValue.

Renaming is enough here. I'm deliberately not restructuring anything. The Substring(0, 29) insert still throws on a short href. The "last match wins" loops over name, uri, title, content and published stay as they are. So do the digit-filtering loops, which keep every digit anywhere in the id. Changing any of that would mix behaviour changes into what should be a pure readability pass. The existing comments already document those quirks, and they still read correctly with the new names.

The main edge cases are field renames. icon111 is public on two pages, so I need to check every reference. Both pages use it when navigating to doumailSend, where the icon value is passed as the icon query parameter, and those uses must switch to icon. The query key stays "icon", so doumailSend is unaffected. Before renaming, I must confirm icon doesn't collide with an existing member or a XAML element name on either page. The same goes for the local doumailID in the mailbox handlers, which only shadows nothing in that class. In the reading page there is already a private field doumailID, but I am not introducing a local of that name there. Other files, such as XAML bindings or other pages, might still reference icon111, so I should search the project before finishing.

No logic changes, so the right test is that everything compiles and behaves identically. Opening an inbox or outbox item should navigate with the same digits-only id. The reading page should show the same name, title, content, date and large avatar. The reply button should open doumailSend with the same uri, the escaped name and the unmodified icon URL. The movie page should still show the stars and the average rating as before.